The level map screen's code is harder to read and maintain than it needs to be. Several names are misspelled or say nothing about what they hold: the unlock-animation check is spelled "Aniamtion", one method starts with a lowercase letter unlike the others, and locals such as the fling delta, the map scale and the chapter loop counter have vague names. There are also a few unused or pointless statements and a redundant double property access. Please tidy this file so it reads clearly and follows the project's naming style, without changing any behaviour.

This class drives the scrolling level map. It hooks drag events in Awake, adds a short fling on release, scales the map to the viewport width in Open, walks chapters to show congratulation windows, and chains unlock and walk animations. The logic is fine, but the names get in the way. CheckUnlockAniamtion is misspelled. playWalkAnimToLevel is the only camelCase method in a PascalCase class. In OnEndDrag the last drag delta in map units is called tempPlusY. In Open the width-fit scale is paramA. The chapter loop counter is chapterI. And playIndexHome holds "curLvIndex was negative", which really means no level has been played yet.

There is also some dead weight. OnBeginDrag casts eventData to a PointerEventData that it never uses; all it does is kill _flingTween. Open reads backContainer.localScale into tempScale and then ignores it. CheckUnlockAnimation sets its local needUnlockAnimChapter to null right before the branch ends, which has no effect. Awake passes this.gameObject.gameObject when this.gameObject is the same object. I want to remove each of these because a reader assumes they matter.

I am renaming, not restructuring. The new names should describe the values. lastDragDeltaY fits the existing comment about scaling the final delta by 3.6. mapScale is used both for localScale and for _mapMinY. chapterId matches what HasChapterCongratulated, CongratulateChapter and LevelAmountBeforeAndIncludeChapter take. noLevelPlayed states the condition that makes FocusToLevel pick _maxAvailableIndex. I could also pull the repeated FensaTra.Singleton<GameManager>.Instance lookups into a local, or reorder the window null check. Both would touch behaviour or widen the change, so I am leaving them for separate work. The same style of cleanup runs through the sibling UI files, for example chpId becoming chapterId and _animatior becoming _animator, so the naming stays consistent across the project.

The method renames need care. CheckUnlockAniamtion is called directly and is also passed as a delegate to WindowUtil.PopCompleteGameWindow. Every use has to change together: OnUIIn's tail, OnChapterPassed, OnAllChapterPassed and the definition. playWalkAnimToLevel is called from CheckUnlockAnimation and from the chapter board unlock completion. Both methods have no access modifier, so they are private and the compiler will catch any direct caller I miss. What it won't catch is a reference by string. This codebase wires animator events by method name, as in AddCompleteEvent with a name string, and Unity can invoke methods through SendMessage or inspector-bound events. I still need to search for the old spellings as strings and in scene or prefab data before I treat the rename as complete.

The values must stay exactly as they are. The fling target must still be lastDragDeltaY times 3.6 plus the current y, clamped to _mapMaxY and then _mapMinY. The local scale must still be the content width over the map rect width, applied to x and y with z at 1. _mapMinY must still be the content height minus the scaled map height. The chapter loop must still count down from ChapterAmount and stop at the first congratulated chapter. Dropping tempScale is harmless because reading localScale has no side effects, and dropping the unused cast in OnBeginDrag changes nothing either.

To check this, the project has to compile. I then want a manual or play-mode pass that pins down unchanged behaviour. A drag release should fling the same distance and stay within both bounds. Opening the map on different aspect ratios should give the same scale and minimum scroll. Finishing the last level of a chapter should show the chapter window and then the unlock or walk animation. Finishing the final chapter should go through the complete-game window and then continue to the unlock check. A fresh profile with no level played should still focus on the highest available level.